The `HasNewUpdate` event in `UpdateConfirm` is declared with a long hand-written add/remove block built on a compare-and-swap loop over a private backing field. It is hard to read and maintain for what is a plain static event. It should be simplified to an ordinary event declaration that behaves the same for subscribers, so the class stays easy to follow.

Right now `HasNewUpdate` has explicit `add` and `remove` accessors. Each one loops with `Interlocked.CompareExchange` on `_hasNewUpdate`, combining or removing the delegate until the swap succeeds. `OnHasNewUpdate` null-checks `_hasNewUpdate` and then invokes it with a null sender and `EventArgs.Empty`. That accessor code is essentially what the C# compiler already generates for a field-like event, so the hand-written version only adds noise. The `System.Threading` import exists only for it.

I'll replace it with a field-like `public static event EventHandler HasNewUpdate;`, point `OnHasNewUpdate` at `HasNewUpdate`, and drop the unused `using`. Inside the class the event name refers to the compiler's backing delegate, so the null check and the call still compile. Callers outside the class only use `+=` and `-=`, so they are unaffected. The raise still reads the field twice, so an unsubscribe between the check and the call could hit null, same as before. Copying to a local first would be a separate fix. A test should subscribe, trigger the update path, check the handler fires once, then unsubscribe and check it stops firing.